The VMU collection code in the ValraNix primitives namespace is hard to read. It uses short using-aliases such as `ch` and `utqr`, and the alias `ch` has the same name as the `ch` parameter in `Collect`, so `ch x = ch as ch;` is confusing. Spell out the full type names and use descriptive local names, with no change in behaviour.

Right now the file declares `using ch = Intrinsics.VmuChannel` and `using utqr = Intrinsics.UntQR`. Inside `Collect(Intrinsics.Channel ch, utqr untQR)` the same token `ch` means both the parameter and the type alias. That is why the cast reads as `ch x = ch as ch`, and a reader has to work out which is which. The method tries the cast and returns false if it fails or if `IndexOf` already finds the channel. It also returns false unless `untQR.Model` is "VSUVMUHR" or "VSUVMU". Otherwise it adds a `VmuSmu` built from the channel and `untQR.Revision`. Any `NullReferenceException` is caught.

I'll drop both aliases and write `Intrinsics.VmuChannel` and `Intrinsics.UntQR` in full. I'll rename `x` to `vmuChannel` so it no longer sits beside the parameter `ch`. I'm not renaming the parameter itself, because the XML docs name it and callers may pass it by name. Every check and return value stays as it is, so the control flow does not change. The sibling files are getting the same alias clean-up. A test should confirm that `Collect` still accepts both model strings, rejects other channel types and duplicates, and passes the revision through.